Session cookies that a sign-in server sets with an explicit domain attribute such as "domain=.conference.example" are left out when the add-in lists the cookies in a container. Single sign-on sessions therefore lose those cookies when saved. Every cookie the servers set should be listed.

The listing walks the container's domain keys. For each key it builds a URI and keeps a returned cookie only when its `Domain` equals `domain`, which is the key with its leading dot removed. A cookie set without a domain attribute carries the bare host as its `Domain`, so it matches. A cookie set with "domain=.conference.example" keeps the leading dot in `Domain`, so it never equals the dotless key and is dropped. This is the likely cause of lost SSO cookies in saved settings. I could stop trimming the key, but then host-only cookies would fail to match. Comparing `cookie.Domain.TrimStart('.')` against `domain` treats both forms the same way.

The comparison appears in two places: the branch that checks `GetCookies(uri).Count` first and the fallback loop. Both need the change, and the comment should describe the new rule. A test should have one server set a host-only cookie and another set a cookie with a dotted domain attribute, then check that both come back. It should also assert that each cookie appears only once, since I still need to confirm that the dotted cookie is not reached through more than one key.